When a dialog is closed, its position is saved and then restored the next time it opens. On a monitor whose taskbar sits on the left or top edge, the dialog does not come back where the user left it. It moves by the taskbar's size every time it is reopened, and it keeps drifting on later cycles. Saving and restoring should round-trip exactly on any screen layout.

The registry keys used to load and save the placement are also opened and never closed. They should be released as soon as the values have been read or written.

Saving a placement stores X and Y as offsets from desktop.Bounds.Left and desktop.Bounds.Top. It uses _placementLocation when result is set, and otherwise the form's current Location. The stored values then go to SetPlacementInfo together with the screen's DeviceName. As I read PlaceDialog, it adds the offset back to the screen's working-area origin. It does not add it to the bounds origin. When the two origins are equal, as with a bottom or right taskbar, the mismatch does nothing. When the working area starts later than the bounds, the restored position is off by the difference. The next save measures from bounds again, so the error builds up.

I could change PlaceDialog to use bounds instead. I'd rather make the saving side agree with the reader. Working-area coordinates are what keep a restored dialog clear of the taskbar, so I'll subtract desktop.WorkingArea.Left and Top in both branches. The comment should say the offset is relative to the working area and that this matches PlaceDialog. Its example becomes form X 2000 on a working area starting at 1920, stored as 80. Values already in the registry were saved relative to bounds. For users with a top or left taskbar they will be read once with a one-time shift, and then corrected on the next save. I think that is acceptable, and a migration isn't needed.

Separately, the load path opens its key with OpenSubKey and the save path opens one with CreateSubKey, and neither key is ever disposed. I'll wrap both in using blocks. On load, OpenSubKey can return null. A using block accepts a null resource, so the early return false still works inside it. A missing X or Y, or one that is not a DWORD, still throws from the int cast, and the existing catch still turns that into failure. A null Screen still returns false. On save, every SetValue call moves inside the block, and succeeded is set only after the block has finished without throwing.

A test should put the taskbar on the left or top edge, open a dialog, move it, close it and reopen it. It should then check that the location matches exactly, and that repeated cycles do not drift. It should also check that the stored X equals the form's X minus WorkingArea.Left. Loading from a missing key should return false, and so should loading with a missing or wrongly typed value.